The game screens create Android alert dialogs in a local variable named `test`. There are three such dialogs: the "Not Connected" prompt for leaderboard and achievements, the "Voice Commands" list, and the "Install computer voice" prompt. The name reads like leftover scaffolding and does not say what the object is. The cleanup going on elsewhere in the project, such as `connectionBool` becoming `isConnected`, is aimed at making intent obvious to readers. These dialog locals should get a descriptive name too. Nothing the player sees or does should change: titles, messages, buttons, sounds, and enable/disable handling all stay as they are.

Each of the three branches in this screen builds its alert dialog the same way. It calls `new AlertDialog.Builder(...)` on the `Activity1` taken from `Microsoft.Xna.Framework.Game.Activity`, then `Create()`, and stores the result in a local called `test`. It then sets a title and message, attaches one or two buttons with `SetButton`/`SetButton2`, hooks `CancelEvent` to set `this.Enabled = true`, and calls `Show()`. The "Not Connected" and "Voice Commands" branches disable the screen before creating the dialog. The "Install computer voice" branch does it right after. Every button handler, and the cancel handler, turns the screen back on. The voice branches also clear `m_MainActivity.m_textInput`.

The problem is only the name. `test` says nothing about the object, and a reader scanning these branches could take it for debug code. The wider cleanup in the project renames similar vague identifiers: `MyG` becomes `game`, `InitialPosition` becomes `InitialDirection`, and the pixel counters get names that say they count transparent pixels. This file should follow the same pattern.

I'll call it `dialog`. Each of the three locals is declared in its own block, an `if`/`else if` branch, so reusing the same name in each one causes no conflict. That matches what `test` already did. I considered more specific names such as `notConnectedDialog` or `voiceCommandsDialog`. Each variable lives for at most about two dozen lines and its title string sits right next to the declaration, so the extra length doesn't earn its keep. I also considered pulling the shared build, disable, and re-enable pattern into a helper. That would be a behaviour-adjacent refactor. Small differences, such as where `this.Enabled = false` sits relative to `Create()`, would tempt me to "fix" ordering. I want this to be a pure rename.

Edge cases to watch: the lambdas use `senderAlert` and `args` and never refer to the dialog variable, so renaming it can't alter closures. I need every use in a block to change together, covering `SetTitle`, `SetMessage`, `SetButton`, `SetButton2`, `CancelEvent`, and `Show`. A single missed `test.` would fail to compile, so a leftover would show up at compile time rather than at runtime. The message strings, including the long voice-command list with its `\r\n` separators and the indented "Hello Captain" text, must stay exactly as they are.

Nothing outside this file depends on a local variable name, so no other code needs to change for this part. The neighbouring renames, such as `Activity1.connectionBool` to `isConnected`, are handled in their own files and in the test setup that resets that static. This screen doesn't touch that field in the code I'm editing, but a quick project-wide search for `connectionBool` is still worthwhile so the build stays consistent.

For testing, the behaviour to pin down is unchanged. With the player not signed in, the leaderboard path should show a dialog titled "Not Connected", disable the screen, and re-enable it on Login, on Cancel, or on dismissal. Saying the voice-command phrase that lists the commands should show "Voice Commands" with its single OK button. "install voice" should show "Install computer voice" with Install and Cancel. In every case `Enabled` should come back true after any exit path. Existing tests that check screen output or the enabled state should pass untouched, which confirms the change is cosmetic.